Several identifiers in the house-generation and lighting code are misspelled, and they read poorly. The public static fields for the directional light's default and flash Euler angles are spelled "directiona" instead of "directional". The per-level seed-search local says "Tyr" where "Try" is meant. Related names elsewhere have the same problem, such as "Substract" and the cryptic "towRoom". These names are easy to mistype and hard to search for. I want them spelled correctly and consistently across the project, with no change to gameplay, house generation or lighting behaviour.

The House class exposes two public static Vector3 fields, _directionaLightDefaultEulerAngles and _directionaLightFlashEulerAngles. The light setup code assigns them right after it sets the directional light transform's Euler angles. The camera reads them later to swing the light for a lightning flash and to restore it when returning to the house state. In the level loop that picks house seeds, the local houseRandomSeedTyr holds the candidate seed. It starts one below the level's base seed and is incremented on each of up to 10 attempts. When a candidate hits roomsMaxCount or beats the best count so far, it is copied into houseRandomSeed. The logic is fine; only the spelling is off.

This is a pure rename. I fix the spelling in place and keep the field types, their static public visibility and every assignment and read site. A compatibility alias for the old field names would keep the misspelling alive. These are plain static fields, not serialized data, so I don't expect the rename to affect saved content. A reference missed anywhere still needs checking, though. The seed local is method-scoped, so renaming it touches only that loop. I need to replace all four uses consistently so the initial copy into houseRandomSeed, the increment, the CreateRandomHouseDesc call and the best-seed assignment still refer to the same variable.

Because the fields are public, other classes break at compile time if they aren't updated. The camera's flash and restore paths need the new names. In the same pass, I also rename HouseBuilder's SubstractSegmentLists to SubtractSegmentLists and update its callers in the ground plane classes. I also rename towRoom to towardsRoom inside HouseBuilder's room-growing code. I still need to search the whole project, including any scripts or editor tooling that refer to these names as strings, for leftover old spellings.

There is no behavioural change to test beyond the project compiling cleanly. A useful check is that house generation for a fixed base seed yields the same per-level seeds in _houseRandomSeeds as before. A lightning flash should still set the light to the flash angles and then restore the default angles, color and intensity.